In the portfolio ticker row control, the component labels (price, quantity, weighting, current value, change and gain) and the edit-operation boxes are filled by reading `Me.data` with English column names such as "PurchasePrice", "Quantity", "priceNumberUp", "average", "Resultado" and "percentage". The rows that feed the control use the Spanish column names, so the row does not show its data and editing an operation fails. The control should read the columns under the names the data really carries. Then each portfolio row displays and edits its holdings correctly.

The row control binds directly to a row object, `Me.data`, by string column name. In the display branch it formats "PurchasePrice" and "priceNumberUp", and copies "Quantity" as it is, into the three component labels. Then, when neither "average" nor "Resultado" is null, it fills the current price, the change percentage and the gain label from "average", "Resultado" and "percentage". The edit branch copies "Quantity", "PurchasePrice", "Date", "Commission" and "Type" into the operation text boxes and `cmbOperacion`. Several of these names are odd: "priceNumberUp" goes into the percentage label, and "Resultado" drives a change column. The portfolio data has Spanish columns: Precio, Cantidad, Ponderacion, Valor, Chg%, Ganancia, Fecha, Comision and Tipo. So the lookups miss, and the row cannot show or edit its holdings.

The cause is a simple name mismatch between this control and the row source. One option is to rename the columns in the query with aliases so that they match this control. That would break anything else that reads the Spanish names. The project also probably uses those names elsewhere, for example in the SQL that feeds the portfolio. The smaller and safer fix is to use the real column names in this file. "Ticker" already works and stays as it is.

The behaviour stays the same; only the names change. The null guard now checks "Valor" and "Chg%". As the comment says, "Ganancia" is read only inside that branch, so a null Ganancia with both guarded values present would still fail in the `> 0` comparison. I keep the existing `#0,###` formatting and the "+" prefix for positive gains. In the edit path, `txtTotalOper` is still Cantidad times Precio. Setting `txtComisionOper` afterwards triggers `calculaTotalOperation`, which overwrites that total with the commission included. `cmbOperacion.SelectedItem` must equal the stored "Tipo" value exactly, or nothing is selected. "Chg%" with the percent sign has to match the column exactly.

Other readers of the same row may still use the English names. I need to check the rest of this class, outside the parts I'm touching, and any sibling controls that share the row. The `setColorByPositiveOrNegative` calls take the new names too.

A test should run the app with a portfolio row that has known Precio, Cantidad, Ponderacion, Valor, Chg% and Ganancia values. It should check that each label shows the formatted number. `labRenta` should carry a "+" for a positive gain, and the colours should follow the sign. A second case should leave Valor or Chg% null and check that `labPrecioActual`, `labChange` and `labRenta` keep their designer text. For the edit path, the test should check the quantity, price, date, commission and type fields. It should also check that the total includes the commission once `txtComisionOper` is set.